When two deployed satellites are active at once, the second one misbehaves. Each satellite should drive its own two child satellites and its own electric field, not those of another deployment. Both pairs need to slide apart correctly and expire independently. Without that, firing a second satellite while the first is still active breaks the weapon.

In Start, SatelliteDeployScript looks up RightSatellite, LeftSatellite and ElectricEffect with GameObject.Find using the path "DeployedSatellite(Clone)/...". Every instantiated prefab carries that same clone name. So when a second one exists, the path can resolve to the children of the other instance. The second script then moves and rotates the wrong pair and toggles the wrong effect, and its own children are never touched. The fix is to resolve the children relative to this object with transform.Find and take .gameObject. That ties each script to its own hierarchy, whatever the name or however many copies exist.

Renaming instances uniquely would also work, but it is more fragile. transform.Find returns null if a child is missing, so .gameObject would throw in Start. That is acceptable, since the prefab defines these children. I also update the header comment. The test should fire a satellite, then fire a second while the first is still alive, and assert that two clones exist. It should check that each clone's RightSatellite and LeftSatellite have spread apart to the expected distance. It should then confirm that the first one expires on its own while the second remains, and that no errors are logged.